Removing a supplier from a move's service type no longer lines up with how suppliers get selected. Selecting a supplier now updates the move's stored list of service types and marks the type as done. Removing one still goes through a separate unassign call and reads data using this screen's own move id. As a result, a removal may not show up in the stored list, and a type that has just lost its supplier can still look done. Removing a supplier should update the same stored list for the current move, and when appropriate the type should show as needing a supplier again.

Today this supplier view model's Initialize calls MonitorAppSettings and then RefreshData. RefreshData loads service types with GetServiceTypes(cpk.MoveId) and keeps only those at the current supplier location. RemoveSupplier takes the current supplier type, calls UnassignSupplier with cpk.MoveId, the supplier Id, the location cast to int and the ServiceTypeId, and then closes the screen. Nothing on this path touches the type's IsDone flag.

The selection screen now works differently. It reads the list through GetCurrentMoveSuppliersDone, which resolves the move from AppSettings.CurrentMove. It marks CurrentSupplierType as done through UpdateCurrentMoveSupplierDone and saves the whole list with UpdateCurrentMoveSuppliersDone. Removal has to follow the same pattern, or the two screens end up writing different places and the done flag never goes back to false. Because the service now finds the current move on its own, this screen no longer needs to watch app settings just to know the move id for reads. I can drop the MonitorAppSettings call and the Helpers using. Whether cpk is still used anywhere else in this file needs a look before I tidy further.

I could keep UnassignSupplier and add a separate call to clear the done flag, but then removal would still write somewhere other than where selection writes. Instead, RemoveSupplier will read the list fresh and pick the entries that match the current location and ServiceTypeId. When exactly one entry matches, it sets CurrentSupplierType.IsDone to false and sends that first. It then removes every supplier with that Id from the first matching entry and saves the whole list. Because the list is a fresh read, changing it leaves CurrentSupplierType's own supplier collection alone. RefreshData switches to GetCurrentMoveSuppliersDone and keeps its existing location filter.

Tests should check several things. Removal saves the full list with the supplier gone only from the entry for the current location and type, and other suppliers in that entry stay. The done-flag update is sent when a single entry matches and is skipped when several do. The screen still closes afterwards. RefreshData reads through the current-move call and not through a move id held by the screen.